The meeting UI no longer compiles against the current SDK and hotfix core. Several of its namespace imports no longer resolve, and it compares against a NetworkErrorCode success member that no longer exists. The meeting entry and transfer NPC flows need to build again and keep their behaviour: the "go to the hall" wording on success in one path, and no tip on success in the other.

The file imports user, gateway protocol, M47, protobuf and NPC model namespaces that have been reorganised or dropped. It also imports Baidu.VR.Zion.Internal.UI, while the UI helpers it relies on now live under Baidu.Zion.Internal.UI. The response handlers treat NetworkErrorCode.OK as success: one switch case sets errWording to "前往会场", and transMeetingNpc.response logs "Success" and returns early. Other hotfix files are moving to OP_DONE as the success code and to the new namespaces. So I keep the logic as it is, drop the dead usings, point the UI import at Baidu.Zion.Internal.UI, and swap OK for OP_DONE in both places. I am not remapping codes or adding aliases, because the callers elsewhere compare against OP_DONE directly.

I still need to check that nothing left in the file needs a type from the removed namespaces, such as NPC model or protobuf user types. Otherwise dropping those usings breaks the build. A test should check that an OP_DONE response gives the "前往会场" wording in the first flow and no tip in the transfer flow, and that error codes still give their failure wording.